The Spider misjudges the left and right edges of the active screen. It measures the edge from the screen box's transform position, so it can turn early or walk past the visible bounds. It should turn around at the real horizontal edges of the screen box it is in.

Right now TriggerLeft and TriggerRight take CameraMovement.c.active and compare the spider's x with b.transform.position.x minus or plus half of b.width. If x is at or past that edge, the code calls SetProbe for that side with false and returns. That only works when the box's transform sits at its centre. ScreenBox offers a center, and for boxes whose geometry is offset from the pivot, center probably differs from transform.position, so the computed edges shift. I'll use b.center.x in both checks and keep the width math and the inclusive comparisons, <= on the left and >= on the right, as they are.

I should look for other enemies or probes that compute screen edges from transform.position the same way, since the same shift would affect them. A test should place a ScreenBox whose center is offset from its transform. It should check that the spider's left probe is switched off only at or past center.x minus width/2, and the right probe only at or past center.x plus width/2.